In the cover-flow test class, the `HalfDark` bitmap helper sits in the middle of the test methods, away from `Picture` and the other shared fixtures. Group it with the other helpers near the top so readers find the test setup in one place. Test behaviour must not change.

`HalfDark(bool leftDark)` builds a 40×40 white picture through `Picture` and paints a black 20-pixel-wide band on the left or right half. Right now it is declared between a test that checks the old form is disposed and the next `[Fact]`. The other private static helpers, such as `Picture` and `OpenCoverFlow`, live together near the top of the class. This is purely a layout problem. A reader scanning the facts hits a helper wedged between them, and anyone looking for fixture builders has to search the whole file.

I'll move the method unchanged so it sits right after `Picture`, which it depends on, and before `OpenCoverFlow`. I'm not renaming it, changing its signature or touching its drawing logic, because callers probably rely on the exact left/right split. C# doesn't care where a member is declared, so the move changes nothing at compile time. No new test is needed, and the existing tests that use `HalfDark` should pass as before.